When an encrypted key's KeyInfo points back at itself through a retrieval method, decrypting the document follows that reference without limit instead of failing cleanly. Such a self-referencing document should make decryption stop with a clear, catchable recursion error so callers can reject it.

The test already checks that a GOST CryptoPro-wrapped session key, reached through a name mapping for "kek", decrypts the document correctly. What it doesn't cover is an EncryptedKey with Id "loop" whose own KeyInfo holds a KeyInfoRetrievalMethod pointing to "#loop" with the EncryptedKey type. The document's EncryptedData points to it the same way. When resolving the key, decryption keeps following the retrieval method back to the same element, and probably nothing stops it short of a stack overflow, which cannot be caught. I want that cycle detected and reported as CryptoSignedXmlRecursionException. That exception type already exists, so I reuse it rather than adding a new one.

The fix itself belongs in the key-resolution path of EncryptedXml. That path needs a look: either a set of keys already being visited or a depth counter. Either one has to reset between calls so that legitimate chains still work. The test should pin down that a plain new EncryptedXml(looped).DecryptDocument() throws that exact exception type, and that the earlier successful decryption in the same test still passes.